The Search.Main project does not build cleanly, and the advanced search dialog cannot get its condition editor. Opening Advanced Search should show the dialog with the condition editor docked in its panel. This matters because advanced searching is currently unusable.

FrmSearchAdvanced does not construct its condition editor directly. It asks ModuleInfoCollection.InstanceOf() for the module registered under "Module.CtrlSearchAdvanced.CS", creates it and casts it to CtrlSearchAdvanced. That key probably no longer matches the key CtrlSearchAdvanced is registered under, so the lookup fails before the control is docked into m_pnlAdvancedSearch. I would rather point the lookup at the registered key, "Search.Modules.AdvancedSearch", than go back to constructing the control by hand, because the form deliberately goes through the registry. I still need to confirm against the module's registration attribute that the string matches exactly. The form also sends the module "GetConditions" and "SetConditions" action keys, so those should be checked against what the module handles.

The second problem is in InitializeComponent. The bare cast to Icon in the "$this.Icon" assignment is probably ambiguous here, because the project also has a PELDEBEX.Client.Icon namespace. Writing System.Drawing.Icon resolves it without adding an alias to every file. A test should open the dialog through OnSearchAdvanced and check that the editor is created and docked, and that the form loads its icon.